The state-machine callback delegates for state entry, state changing, state changed and transition taken sit scattered among unrelated lookup and transaction types in this shared support file. That makes them hard to find and maintain. They should be grouped with the state-machine code, and existing callers must keep compiling unchanged.

This file currently declares StateEntryHandler, StateChangedHandler, StateChangingHandler and TransitionEventHandler in zaldaNia.Support. They are interleaved with things like the lookup interface and the undoable-change scope, which have nothing to do with the state machine. I want these four delegates to live in their own source file dedicated to state-machine callbacks. I will keep the namespace, names, signatures and doc comments exactly as they are, so any code that references them still binds without edits. Because the namespace stays zaldaNia.Support, no using directives need to change. I am not merging them with look-alike delegates such as StateChangedCallback or StateEnterHandler. Those are distinct delegate types, so handlers written for one need wrapping to be stored as the other.

The main risk is ending up with duplicate or missing declarations. Each delegate must be declared exactly once across the project. I also need to check that the other files being reorganised alongside this one do not re-declare any of these four. Removing them here leaves only blank gaps between the remaining declarations. A build that compiles every reference to the four types is the real test.